Two names in RUserData mislead readers. IsHeroInUse reads like a boolean check, yet it returns an int selection slot, or a negative value when the hero is not in use. The local fightType holds a bool meaning "this is a score run", not a type. Rename both so call sites read correctly, with no change in behaviour.

IsHeroInUse looks up pHeroID in _InUseHeroIDList and returns an int. HeroItemPageInfo.UpdateSelectHero stores that int in m_selectedIndex, and a nearby comment says it is the selection slot, or negative when the hero is not in use. The slot also picks the badge sprite, so this is an index, not a yes/no answer. GetHeroInUseIdx says so. I keep the return type and logic as they are rather than splitting the method into a bool and an index, because callers need the slot. In the fight-result handler, fightType is a bool set true when the reply's fightType equals 1. Its own comment says that means a score run, so isScoreFight describes what the test `!isScoreFight` actually branches on.

The rename must reach every caller. HeroItemPageInfo needs both its call and its comment updated, and the other callers still need a search. isScoreFight is local, so nothing outside the method changes. The result["fightType"] key stays, since it comes from the reply. Behaviour is unchanged, so a test only needs to confirm the project compiles and that hero selection badges and stage results act as before.